The UI tests cover the happy paths for importing disks and files, but not what happens when things go wrong. A solid disk image too small for any media should be refused with the library's message naming the file, and the disk tree should be left unchanged. Re-importing a file that already exists on the disk should prompt before overwriting. Both behaviours need test coverage so regressions are caught.

Today the disk-import test loads valid images, checks that `h.Messages` is empty, and checks that the first tree node has 5 children. Nothing checks the failure path. I'll write a 4096-byte zero file named bad.hdm with `h.InDir`, select the root, answer the file dialog with it, and click `mnuMainImportDisk`. The test asserts that the single message is "Import disk: " followed by `D77Msg.BadFileFormat` formatted with the full path, and that the node count is still 5. Using the library's own format string, rather than a literal, ties the check to whatever wording the library produces.

In the per-OS file-import test, I'll drop the first file a second time after the first import. T77 is excluded, probably because tapes append entries rather than colliding on names. The import dialog is answered with `btnImportOk`. The overwrite prompt is answered Cancel, so I expect exactly one message, containing the file name. The comparison is case-insensitive because file systems may upper-case names. The existing listing assertion follows, and it now also shows that cancelling left the listing unchanged.